The telephony enums carry duplicate alias members such as `eDigitNoDefault.Digit1` and `eLineState.Unknown` alongside their canonical uppercase names. Two names for one value invite inconsistent usage. The aliases should be dropped, and the static-branch inbound activity should keep working with the same defaults.

The shared telephony enums are losing their mixed-case alias members. `Digit1` was defined as `ONE`, and `Unknown` as `UNKNOWN`. The `Undefined` and `Idle` entries go from another line-state enum. Once they are removed, this activity no longer compiles, because it references `Digit1` when setting the `ConfirmDigit` default and `Unknown` when initialising `deviceState`. Each alias equals its canonical member, so switching to `eDigitNoDefault.ONE` and `eLineState.UNKNOWN` keeps the same values here. Other callers across the project need the same rename, and the build will show where.

I am not keeping the aliases with an obsolete marker, because the goal is one name per value. The comment next to `deviceState` still says "Unknown" and claims that `TryParse` supplies the default through its out parameter. I should check whether that wording still matches what the code does. A test should check that a fresh activity's `ConfirmDigit` equals `eDigitNoDefault.ONE`. It should also check that the retry and line-state handling behaves as before.